The mixing code in the lab panel and controller uses short, vague local names like go, plu, rem, mix, m, flag, result and fluidDatas. These names hide what each value holds, and in some places they mislead: a list of component types is called fluidDatas. I want these locals renamed so the bitmask and pooling logic reads plainly. Behaviour must not change.

In MixPanel's pool setup, each iteration creates three objects: a symbol, a plus and a remove object. They are named go, plu and rem, then passed into a PooledMixSymbol. In the sprite lookup, the loop variable for a MixSymbol is called mix. That clashes with the LabMix sense of "mix" used elsewhere, for example mix.bitMask and mix.Count in LabMixingController. I'll rename these to symbolObject, plusObject, removeObject and symbol. The controller has the same problem. The names m, flag and result hide that one value is the mix mask, one is a fluid's type mask, and one is the bits they share. GetStrength calls its enum array fluidDatas, although it holds LabFluidComponentType values, not fluid data. I prefer plain renames over pulling the mask tests into helpers, because the comments beside each test already explain the semantics and helpers would add surface for no gain.

The hard constraint is that nothing observable moves. The instance names still come from prefab name plus index. The first-match-wins order in the symbol loop stays. The "all bits present" test (matchedBits == fluidBitMask) and the "any overlap" test in GetStrength keep their exact operators. A test should check that the same sprite comes out for overlapping flags, and that the strengths match before and after.